The compare screen can crash while it builds the opponent's outfit. When a downloaded image for the bot's beach, dress, pant, pant-skirt or top fails to load, the screen falls back to the player's matching sprite and reads its name for the placement lookup. If the player has no sprite in that slot either, this throws a null reference exception and the comparison never finishes drawing. The screen should keep working when both images are missing. The bot's slot can simply stay empty rather than bringing the whole screen down.

In `CompareScreen`, each bot slot is loaded with `ResourceLoader.loadPersistantFile`. If the result is null, the code copies the player's sprite across, for example `BotbeachSprite.sprite = beachSprite.sprite`. It then reads `beachSprite.sprite.name` into `fileName9` so the coordinate or placement lookup uses the player's item name. The same fallback appears for dress, pant, pant-skirt and top. None of these checks whether the player's sprite exists. When the player has nothing equipped in that slot and the download is also missing, `.name` is called on null and the method throws.

The smallest fix is to take the fallback only when there is something to fall back to. I'll add `&& xSprite.sprite != null` to each of the five conditions. I could instead null-check only around the `.name` access. That would still assign a null sprite and leave `fileName9` pointing at the failed download, which is a muddier state. Guarding the whole block is simpler, and it makes the fallback all or nothing.

When the guard fails, the bot sprite stays null and `fileName9` keeps the downloaded name. I still need to look at the code after each block. It probably positions or enables the bot sprite using `fileName9` or the sprite itself, and that code must cope with a null sprite or a name that has no coordinate entry. The dress branch also logs `fileName9` inside the block, which is harmless. A test should cover each of the five slots with both the download and the player sprite missing, and confirm the screen completes without an exception. It should also confirm the existing fallback still applies when the player sprite is present.